Several calculator behaviours misfire. Dismissing the "Angle Required" prompt with its cancel path should leave X alone, but it seems to act as a real choice instead. Loading the saved tape can put its rows in the wrong order, depending on the "append to top of tape" setting. When settings restore the stack, the last stack slot is never filled. In the Memory panel, a digit key only highlights a slot; the user must then tap it. Ctrl-Q and typed keys should be read the same way on every runtime. Each of these should just work.

Start with the angle prompt. The Yes action and the buttons "Change X to deg", "Change X to rad" and "Cancel" stay as they are, but the fourth argument is QuestionActions.No. That argument is probably the action returned when the dialog is dismissed. If No maps to the "rad" branch of the switch, then escaping the prompt changes X's units. The fix is to pass QuestionActions.Cancel, so dismissing the prompt does nothing. I should check how the switch handles Cancel so that returnVal comes out right.

The tape loader reads a file that lists the tape from top to bottom, so every row must be appended at the bottom. Today it flips App.Settings.AppendToTopOfTape before reading and flips it back afterwards. That only gives "bottom" when the user's setting is "top". With the setting already off, the flip turns it on and the tape loads reversed. I'll save the user's value in a local, force the flag to false while reading, and put the saved value back at the end. It stays a plain assignment, not another flip, because that is the bug.

When the stack is restored, each value is read from App.stackValues[c-1] under the test c < App.maxCalcStackSize. Since the index is c-1, c may equal maxCalcStackSize, and the strict test skips the last slot. Changing it to <= fixes this. I still need to check where c starts and ends so the top index stays inside stackValues.

For keys, the Ctrl-Q check compares e.KeyValue to 81 and passes KeyValue to ProcessKey. I'll use e.KeyCode instead, comparing against Keys.Q and casting to int for ProcessKey. KeyCode is the plain key without modifiers, so this probably removes any dependence on how a runtime fills KeyValue. In the Memory panel's key handler, the digit cases set memoryDVList.SelectedIndex. After that switch I'll call MemoryValueClicked when the panel is the Memory dialog and the key is 48–57 or 96–105. That makes a digit act like a tap, so it stores, adds, subtracts or recalls according to the panel's current mode. The call must only fire for the Memory dialog type, since the same handler probably serves other panels.

Tests should check five things. Dismissing the angle prompt leaves X's units unchanged. A saved tape reloads in the same order whichever way the append setting is set, and the setting is restored afterwards. The deepest stack slot survives a restart. Ctrl-Q closes the form. A digit in the Memory panel performs the memory operation for that slot.